The trace handlers that fill the MT messages list are hard to read. The loop counter is called `i1`, and the message id sits in a separately declared `int index` that means something other than a list position. A string result is converted to string a second time. The helper that finds a control by name takes a parameter called `Name`, which reads like the control's own property. I'd like this code cleaned up to match the naming already used elsewhere, with no change in behaviour: same matching, same column fills, same removal by id, same early return.

Right now the two MT branches, the "msg" one and the "bin" one, walk `staticForm.MTMessagesLV.Items` with a counter named `i1`. They compare each item's `SubItems[1]` text, trimmed, with the trimmed `source.Fields[0]` value. On a match they fill column 3 (msg) or column 2 (bin). If the other column is already non-empty, they declare `int index = 0`, call `int.TryParse` into it, and pass it to `staticForm.removeMTMsg`; on any match they then return. When nothing matches, a new item is built. Its last subitem is `CommonUtilities.HexToString(...)`, followed by a `.ToString()`.

Nothing here is broken. The problem is that the names get in the way. `i1` says nothing. `index` suggests a position in the list view, but it actually holds the parsed message id, and that id goes to `removeMTMsg`. Mixing the two up is an easy mistake in code that indexes `Items` a few lines earlier. So the counter becomes `itemIdx` and the parsed value becomes `messageId`. I'll declare it inline with `out int`. That drops the separate declaration and the dead `= 0` initialiser. `TryParse` already writes 0 to the out variable when parsing fails, so an id that doesn't parse still leads to `removeMTMsg(0)`, the same as now. The comment above that call already describes this and stays correct. The inline out declaration needs C# 7. I need to check the project's language version before relying on it; the simple fallback is a separate declaration under the new name.

The trailing `.ToString()` on `HexToString` is redundant as long as that method returns a string. The sibling handlers already pass its result straight to `SubItems.Add` and `Regex.Replace`, which suggests it does, but I want to confirm the signature. There is one edge case to check. If `HexToString` can ever return null, the current code throws a NullReferenceException at that point, while the cleaned-up code would add a null subitem instead. I'll look at its implementation to make sure no null path exists, so the cleanup stays purely cosmetic.

`GetControlByName(string Name)` uses a parameter whose name matches `Control.Name`, and the body compares `control.Name == Name`. That line reads like a property compared with itself. Renaming the parameter to `name` follows normal C# parameter casing and makes the comparison obvious. Since the method is private, every caller is in this class, and the rename touches a call site only if that call names the argument. I'll still search for any call that uses the named-argument form `Name:`.

I considered going further in the same area. The two MT branches are nearly identical: they differ only in which column they fill and which column they test. Merging them into one helper is tempting. I'm deliberately holding back, because this pass is meant to be a rename-only change that anyone can review at a glance. The same applies to the matching loop, which re-evaluates `source.Fields[0].Value.ToString().Trim()` on every iteration. Hoisting it would be harmless, but it would enlarge the change without helping the stated goal. The sibling handlers in the same cleanup get the same treatment: `l` becomes `item`, redundant `.ToString()` on `Name` and redundant parentheses are dropped, and the `added_rows` arithmetic is folded into `Fields.Length + 3`. That keeps the naming consistent across files.

Tests should confirm that behaviour is unchanged. For a msg trace whose id matches an existing item that already has bin text, column 3 is updated, `removeMTMsg` gets the parsed id, and no new row is added. The mirrored case holds for a bin trace when msg text already exists. An id that fails to parse still results in `removeMTMsg(0)`. A bin trace with no matching item still adds a row with the decoded text in the last column. `GetControlByName` still returns the matching direct child of `tableLayoutPanel10`, or null when there is none.